Writing to and reading from the system log leaves SQLite connections open, because the insert, the clear and the filtered read never close the database handle they use. Each of these calls should leave no connection open afterward. Otherwise handles pile up over a long-running session.

The system-log class opens an `SQLite` helper for each operation and never closes it. The insert of `sl_content` and `sl_query`, `DeleteItem` (which clears the table with an `_id <> 0` where clause), and `GetItems` all leave that helper open. `GetItems` returns the result of `db.Select` directly, so there is no point at which the helper is closed. The fix is to call `db.Close()` after each operation. In `GetItems` I first hold the `DataTable` in a local, then close, then return. The table is already loaded, so closing does not affect the rows the caller gets. The settings classes have the same leak, including the early throw when an insert returns "-1", so they need the same closing. The command and reader inside the library should also be disposed. A test should track connection open and close events around `Manager.Log` and expect zero left open.

One catch is that `ReadCommand` currently swallows exceptions and returns an empty `DataTable`. That means a typo in a table name looks exactly like a query with no rows. I want a failed read to throw, so it needs its own test: a query against a missing table should raise `SQLiteException`, while a query that matches no rows should still return an empty table. If a `Select` throws, `db.Close()` is skipped. Using try/finally would cover that case, but I'm probably going to match the simpler pattern used in the other classes for now.